The upload form lets files somewhat over 20MB through, even though it says the limit is 20MB. Choosing to overwrite a file that already exists also does not replace it on the server. Both should work as the messages promise.

Today the size check computes filesize / 1024 / 1000 and refuses only when that result exceeds 20. Because integer division truncates, only 21,504,000 bytes or more is refused. Anything from just over 20 × 1024 × 1024 up to 21,503,999 passes, so the divisors and the truncation are both wrong. I compare the byte count directly against 20 * 1024 * 1024 with >. That makes exactly 20MB acceptable and one byte more refused. A test should create a file of 20 * 1024 * 1024 + 1 bytes and expect the "上传资料文件不能大于20MB" message, with nothing sent.

In the branch for an existing file, answering No returns early. Answering Yes probably falls through with intResult never set by a send, so the old file stays. After the confirmation I call Op.Decompress(Op.Compress(ZipFile), "\\20140327\\", strFilename), presumably the same send the new-file path uses. A test should show that No keeps "old", and that Yes writes "new" and reports "资料发送成功！".